The ORM layer breaks in several common situations. Saving an entity fails when a trimmed column or a regex-split column holds null. A query built with extra WHERE conditions gets cached and then leaks into later loads, counts, minimums and maximums of the same type. Generated SQL can contain a malformed WHERE clause. Key columns ignore a mapped column name. Parameters for inserted IDs get invalid names when the source is a qualified table name. Reloading an entity throws on read-only properties. All of these should work, so that nullable data, filtered queries, mapped keys and computed properties behave correctly.

Null values fail first. The trimming converter calls `param.NewValue.ToString()` directly, and the regex converter passes `param.NewValue.ToString()!` into `regEx.Match`. A nullable column that is null throws before any change is produced. For trimming, I want a null to stay null, so a null-conditional call is enough. For the regex split I still need one `Change` per named group, because the sub-columns have to be written too, and they should all become null. So I only run the match when the value is non-null, and treat a missing match like an unsuccessful group. The non-numeric group filter stays as it is.

The caching problem is in `CountDataAsync`, `MaxDataAsync`, `MinDataAsync` and `LoadDataAsync`. Each builds `fromquery` through `GetQuery`, passing in `LastQuery<T>.fromquery`, and then stores the result back unconditionally. If `extraWHERE` holds entries, the stored query is probably a one-off filtered variant. Later calls for the same `T` would then start from it. I could clear `extraWHERE` or key the cache on the filter. The simpler rule is to write the cache only when `extraWHERE` is empty, so the cached query is always the plain one. Filtered calls still build their own query each time. Whether `GetQuery` itself reuses the cache correctly when extras are present still needs a look.

The WHERE builder loops over `currentprops` and chooses between "WHERE (" and " AND " by testing `UsedKeys.Any()`. That condition says nothing about the position in the loop. It can print "WHERE (" on every iteration or never, which gives invalid SQL. The choice should depend on whether the item is the first element of `currentprops`. Comparing against `currentprops[0]` works because it is indexable. An index-based flag would also do, and it would avoid trouble if the same property could appear twice. I'll keep the close paren logic untouched but check that it still pairs up.

For key conditions, the column name comes from `key.Key`: underscores become "].[", the first five characters are dropped, and a closing bracket is appended. That ignores an explicit `COLUMN` attribute on the property. I'll prefer the attribute's `Column` when one is present and fall back to the derived name otherwise. I assume `key.Value` is the member info carrying that attribute. The parameter side still uses `key.Key`, which is fine.

`InsertIDFrom` can be a qualified name with dots and brackets, and "@ID_" plus that string is not a usable parameter name. I'll strip the brackets and turn dots into underscores. The place that declares or assigns the matching `@ID_…` variable for the `InsertAfter` entries must produce exactly the same name. I need to find it and apply the same sanitizing there, otherwise the reference will dangle.

Finally, the reload copies every property from `returndoc` onto `this` with `SetValue`, which throws for get-only properties. Filtering to `CanWrite` fixes that. Tests should pin down several things. Saving null through the trim and regex converters should give null changes, one per named group. A filtered count followed by an unfiltered load must not apply the filter. A multi-key WHERE must contain exactly one "WHERE (". A `COLUMN`-mapped key should produce the mapped name. An `InsertIDFrom` like a bracketed schema.table should produce a valid parameter. Reloading a type with computed properties should no longer throw.